In the Ship class, a few local variables have meaningless generic names. In the sight check and the radar check the nullable result from the special sight provider is called "flag", and the copy of the part list made during self-destruct is called "tempList". Anyone reading these methods has to work out what each variable holds. I want these locals renamed to say what they are, with no change in behaviour, so the visibility and self-destruct code is easier to follow and review.

The sight check and IsWithinRadarOfTeam both follow the same pattern. Each asks SpecialSightProvider (through a null-conditional call) for a nullable bool and stores it in a local named flag. If that value is non-null, the method returns it; otherwise it falls through to the sight or radar circle logic. The self-destruct routine sets IsSelfDestructing, allocates a TempList<Part> copy of Parts so it can iterate safely while parts may change, and names that copy tempList. The names flag and tempList hide the meaning. One is the special provider's override for sight or radar, and the other is a snapshot of the parts.

I plan to rename them specialSight, specialRadar and partsCopy. I'm keeping the rest exactly as it is. The explicit null check followed by GetValueOrDefault could be collapsed into a pattern match, but this task only asks for readability. Changing control flow would make the edit harder to review as a pure rename. The using block and the iteration over the copy stay too, because the comment there explains why the copy exists.

Each rename is confined to a single method scope, and I need to check that none of the new names collides with another local or a member in those methods. Behaviour must not change. Tests for sight, radar, and self-destruct should cover it: provider overrides of true, false and null, and a self-destruct pass whose part list mutates during the loop. No new test is needed beyond confirming those still pass.